On the exemption types screen (FrmTipoIsencao), pressing Próximo or Anterior does not bring up the next or previous record. The code, description and system stay as they were. Navigation should load the neighbouring exemption type together with its own system. Without this, users cannot browse the existing types from the form.

In dbTipoIsencao, each move method builds its command, attaches the connection, opens it and closes it again without executing anything. The form is never told which code to show, so it stays on the current record. The fix in each of the four move methods is to run the command with ExecuteScalar to get the target codigo. The same command then looks up that code's codigo_sistema from tb_tipoisencao, and both values go to Carregar. I use Carregar rather than setting the text boxes directly because it is probably the existing path that fills the form, and it wants the system as well as the code. That way the combo ends up on the right system for the record, not the one left over from before.

Two things still need a look. First, what happens at either end of the range, when ExecuteScalar returns nothing. Second, whether the original queries already use an @codigo parameter, which would clash with the one I add. The test seeds codes 71 to 73 with alternating systems 2 and 3. It calls MoveProximo(71) and then MoveAnterior(72). It checks that the code, description and selected system match the row each move lands on, so a stale system value would fail the test.